Typing into the cash amount box or a currency amount box crashes the form with an unhandled format error whenever the text is not yet a valid number, such as an empty box or a lone minus sign. Entering partial or bad input should not throw.

In the cash amount handler I call Convert.ToDecimal on the trimmed text of cashAmountTxt on every edit, then round with MidpointRounding.AwayFromZero. In the other currencies handler I call decimal.Parse on currencyAmountTxt and write the result straight onto the Currency bound to dgvOtherCurrencies. Both throw a FormatException on text such as an empty string, "-" or ".", which users pass through while typing or clearing a field. These handlers run per edit, so the exception escapes mid-edit.

I switch both to decimal.TryParse, which keeps the same current-culture parsing. For the cash box, a failed parse leaves cash_amount at zero, which is then rounded and carried on as before. For the currency box, I return early so the Currency keeps its previous Amount, and the grid refresh and SetCurrencyTotal are skipped. A test should type empty, "-" and letters into each box and check that nothing throws, that cash_amount becomes zero, and that currency.Amount and the total stay as they were.